The signal generator's connect and search screen is fragile. Pressing Search on a machine with no network raises an unhandled error instead of reporting that nothing was found. If a unit drops the LAN link, tearing the link down throws again, so the form never resets. Typing a serial port name into the port box and pressing Connect fails whenever no item is picked from the list. Failed connection attempts also leave sockets or serial ports open. The form should recover from each of these cleanly, report the problem in the status bar, and connect to a typed port.

Five separate failure paths in this form end in an unhandled exception or a leaked handle. I want to fix them together because they all show up while a user is searching, connecting or losing a unit. The teardown that clears myGlobalTCPclient (probably what killPort runs) always calls GetStream().Close() before Close(). TcpClient.GetStream throws when the client is no longer connected. So once the unit drops the link, the cleanup itself throws, and myGlobalTCPclient is never nulled. Checking Connected before touching the stream lets the rest of the teardown run. I keep the existing Close() and null assignment, so a dropped link leaves the form in the same state as a deliberate disconnect.

In the TCP connect helper, the branch that rethrows the error captured by the async callback leaves the tcpclient it created open. The caller turns any exception into a null client, so nothing else ever closes it. I close it just before the throw. I keep the rethrow as it is so the caller's handling is unchanged. The serial probe has the same leak. When the test in testPort fails, the catch sets rfSerialTest to null without closing it, which can leave the port held. I close it there first.

The UDP search sends a broadcast to IPAddress.Broadcast. With no usable route, Send raises a SocketException, and an error reply can probably surface from Receive as well. Right now neither is caught. I wrap the send, the poll of up to 20 × 100 ms, the read of at most 32 replies and the selection step in one try. A catch for SocketException reports "Search Failure!" through statusBarAdd. Putting the selection inside the try matters: if the read fails partway, I don't want buttonConnect enabled or the box turned light blue. udpClient.Close() stays after the try/catch, so the socket is released on this path too. I catch only SocketException, not every exception, because that is the failure a missing network produces.

The COM connect path calls comboBoxCOM.SelectedItem.ToString(). That throws when the user types a name and nothing is selected. Using comboBoxCOM.Text covers both cases. When an item is selected, the text is that item, so picking from the list behaves as before. An empty box probably just fails inside testPort and takes the existing bad-port path, but I should confirm that.

Tests need to pin down what the user sees. A search with the default route removed should leave the combo box holding only the serial port names and buttonConnect disabled. The route must be put back in a finally so other tests are not affected. A LAN connection whose server side is disposed, followed by RF-on clicks, should produce "TCP ERROR!" in the status, an empty unitInfoBox and a null myGlobalTCPclient. That shows the teardown no longer throws. The bad-port test can then clear the list, type a port name and connect, expecting the model and unit details in unitInfoBox.

The leak fixes are harder to assert directly. I rely on the failure paths above running without errors rather than checking for handle counts.